The setup program repeats the product's identity as literal strings in many places: the bundle folder name, the Start menu folder and shortcut names, the MSI product and upgrade codes, the uninstall registry key name, the installed setup executable name and the tutorial page. The uninstall entry's display version is a fixed "1.1.1". Renaming or re-versioning the product means finding every copy, and one missed copy breaks detection or removal of an existing install. These values should be defined once. The odd `Registry_` helper name should also read clearly.

Right now the paths helper builds the bundle path from the literal "ELDERIX.bundle" and the Start menu folder from "DWG Sheet Stream". The detection code compares a package's product code and upgrade code against two GUID literals. The uninstall key name "Obvevio.DWGSheetStream" is written out three times: once to skip our own entry when scanning other uninstall keys, once in the subkey path that `OpenUninstall` opens, and once in `DeleteUninstall`. The installer adds more copies of its own: the support exe name, both shortcut file names, the display name, and a display version fixed at "1.1.1". That version will drift from the real setup version sooner or later.

Nothing is broken yet. The problem is that these strings depend on each other. If the skip check and the key that `OpenUninstall` creates ever disagree, the scan reports our own entry as a foreign install. If the GUIDs drift from the package, an existing bundle is no longer recognised by code and only the file check behind them still catches it. So I'll gather the identity into one static holder, `Product`, with `BundleFolder`, `StartMenuFolder`, `ProductCode`, `UpgradeCode` and `UninstallKeyName`, plus the names the installer and the form need. The display version should come from `SetupInfo.Version`, which probably already holds the setup's version. I need to check that before relying on it.

I could keep the literals and add comments tying them together, but that still leaves several copies to edit by hand. I could also read the values from the bundle's package file at run time, but the uninstall key and the Start menu names have to be known even when no bundle exists yet. Compile-time constants are the simplest choice. They matter in `OpenUninstall` in particular: the subkey there is a `const` built by concatenation, so `UninstallKeyName` must itself be a `const string` and not a static readonly field, or that line will not compile.

The values have to match today's literals exactly. Machines that already have the product carry a bundle folder, an uninstall key and shortcuts under the current names. Any change in spelling would orphan those. Cleanup of the other scope's entry, and of an earlier "Only for me" install, would then quietly find nothing. The GUID comparisons stay case-insensitive and still accept either code, so only the source of the values changes.

Renaming `Registry_` to `UninstallRegistry` says what the class does and drops the trailing underscore. Every caller has to follow: the read in this file and the three calls in the installer (two `DeleteUninstall`, one `OpenUninstall` for writing). The form's tutorial link switches to `Product.TutorialPage`, and the installer's exe and shortcut names move to the new holder too. Some user-facing text, such as log messages and shortcut descriptions, still spells out the product name. I'll leave that for now, since those strings are not used to find anything.

A test should pin each constant to its current value: the bundle folder, the Start menu folder, both GUIDs and the uninstall key name. It should check that `BundlePath` and `StartMenuDir` build the same paths as before for both scopes. It should confirm that the key `OpenUninstall` writes is the one the scan skips and the one `DeleteUninstall` removes. Finally it should check that the written `DisplayVersion` equals `SetupInfo.Version`.